DTCLogic still has three public entry points that are not compiled: GetAdjustmentXML, GetDTOBXML and GetDTViewOBXML. Each is wrapped in an #if NOT_YET_COMPILING block. The reason was that the builders they call (CreateAdjustmentXML, CreateDTOBXML, CreateDTViewOBXML) were not yet part of the merged build. Those builders are now expected in the merged build, so the wrappers only hide working code. The DT adjustment, opening-balance and view-opening-balance screens should once again return their combined XML string to callers. Without that, those screens have nothing to call.

Each of the three methods awaits a Create…XML call that returns a pair of XmlList parts. It puts both parts under one "u" root with new XmlList("u") and serializes the result using SaveOptions.DisableFormatting. GetDTMappingXML works the same way and is already compiled. The wrapper comments say the builders live in DTCLogic.11.cs, DTCLogic.13.cs and DTCLogic.15.cs, and that those files were built only in a scratch project until a later landing. The stated plan was to unwrap the methods after that landing. I am doing that now and leaving the method bodies as they are.

A different approach would be to leave the wrappers in place until the builders' signatures are rechecked. I still need to confirm that the three builder files are in the merged build and that their signatures match these calls. CreateAdjustmentXML takes calcHeaderID, itemID, inFC, adjustmentType, openingCA, openingTB, lockInfo and roles. CreateDTOBXML and CreateDTViewOBXML take taxPeriodID, showFC, lockInfo and roles. If those match, the only remaining job of the wrapper is to hide code, and that is worse than a build break. The same reasoning is being applied elsewhere in this round. GetCTXML, GetCompanyIncomeCategoryListXML, UpdateCalculationItem and the CBC grid getter are being unwrapped in the same way, and duplicate copies are being re-tagged OTHER_VERSION instead of NOT_YET_COMPILING.

GetDTXML stays wrapped. Its comment gives a different reason: its CreateDTXML exists only in DTCLogic.4.cs, written against another model (db.CalculationHeader, LockInfo.TaxPeriodID, GridResult.Data), and it calls GetDTXML back. That has nothing to do with the landing, so I leave that block and its comment untouched. I also need to make sure each #if still pairs with its #endif once the three blocks go, so that GetDTXML's block stays balanced.

Controllers or services that call these getters may have been wrapped or stubbed for the same reason, and they still need a look. A test should check that each getter returns a single unformatted string rooted at "u" with both builder parts in it. It should also check that the adjustment getter passes adjustmentType and the opening CA/TB values through to the builder. A build of the whole solution confirms that the builders resolve.